Several small wrapper methods in the DorriDor code copy a call's result into a local variable only to return that variable on the next line. This adds noise without adding meaning. Simplify them so they read more directly, without changing what they return.

In the order-mapping class, both GetEntity overloads call GetOrder and store the result in a local named result, which is returned at once. The overload taking entityType and entityNbr first loads the SOOrder through SOOrder.SelectSingle. The local has the full Dictionary<SSMappingKey, List<Dictionary<string, object>>> type spelled out, which makes a one-line delegation look more involved than it is. I plan to return the GetOrder call directly. The SelectSingle lookup stays as its own statement, because naming the loaded order still helps readability.

The same pattern shows up in the shipment GetEntity overloads around GetShipment, and in the params overload of GetMd5Sum, which joins the strings and hashes them. I will tidy those the same way so the style matches.

Behaviour does not change. The same method is called with the same argument, and its return value passes through untouched, including when SelectSingle finds nothing. Existing tests for these methods should pass without edits. No new test is needed beyond confirming that the returned dictionaries and hash strings are unchanged.